The registry wrapper used by the AppStream client assumes `Registry.CurrentUser` and `Registry.LocalMachine` are always there. Where either root is unavailable, opening a subkey throws a null reference instead of reporting the key as missing. Callers should get the same "not found" result they already handle.

Right now `OpenCurrentUserSubKey` and `OpenLocalMachineSubKey` call `OpenSubKey` straight on `Microsoft.Win32.Registry.CurrentUser` and `Registry.LocalMachine`, then pass the result to `AppStreamRegistryKey.Wrap`. `OpenSubKey` already returns null when a path is missing, and `Wrap` is probably built to take that null and hand back its "missing key" result. A null root is the one case that skips this and throws. Null-conditional access on each root sends that case down the same path as a missing subkey. I prefer this to a try/catch around the calls, because that would also hide real permission or I/O failures.

`OpenCurrentUserBaseKey` goes through `RegistryKey.OpenBaseKey` and does not dereference a static root, so I leave it alone. I still need to confirm that `Wrap` really accepts null. A test should show that a null root gives the same result as a missing path. Since the statics can't be replaced, that test probably has to go through the interface with a fake registry.